The download-info handlers hold several single-use local variables that exist only to be returned on the next line. One of them, `ObjectPath`, is PascalCase, which is odd for a local. This adds noise to code that should be easy to follow. I'd like these spots simplified so each value is returned directly, with behaviour left exactly as it is.

In `RetryDownloadInfoCommandHandler`, the GitHub branch has two throwaway locals. It copies `gitHubObjectMetadata.ObjectPath` into a local named `ObjectPath`, then awaits `GetGitHubRestDownloadInformation` into `downloadInformation`, and only then returns. The Bitbucket branch likewise assigns the synchronous `GetBitbucketRestDownloadInformation` result to a local and returns it after a blank line. Neither local is used for anything else, so I can return the expressions directly. The `await` stays, the arguments and their order stay the same, and the explanatory comments about the repository lookup and the synchronous Bitbucket call remain in place.

The same pattern shows up elsewhere, so I'll tidy it in the same pass. That covers the result in `StorageResourcesHandler`, the object built in `RetrieverHandlerHelper`, and the duplicated multipart form variable in `SoftDeleteFileHandler`, which can assign `bitbucketFormData` directly. None of this should change behaviour. The `.Result` on `Repository.Get` is outside this cleanup. Existing tests for both branches should still pass unchanged. They should check that the returned download information carries the expected headers, link and length.